Pages being brought over to this editor library still fail to build, or lose behaviour, because the editors lack things they rely on. Single-line text boxes cannot be trimmed, filtered or limited by byte count. Pressing Enter in a button box does not act like a click. Selector boxes have no select-only mode and no double-click hook, and only the XW variant knows its type name. Drop-downs cannot relabel items or report a selection change. A check-box list holds only one value, not the ticked set. Pages need these members by the names they already use.

Today `TextEdit` carries `MaxLength`, `SelectionStart` and `SelectAll`, and only `MemoEdit` has `IsTrimmingText`. Pages set trimming on ordinary text boxes too, and they also set a set of forbidden characters and a byte-length limit in which a Chinese character counts as two bytes. So I move `IsTrimmingText` up to `TextEdit`, which leaves `MemoEdit` empty, and I add `FilterChars` and `MaxByteLength`. The byte limit's doc says that 0 means no byte limit and that `MaxLength` then applies. Where the enforcement lives still needs a look. At this level these are only the settings pages write. On the change event I add `RaiseChange`, which fires `Change` without touching the value, so a handler can redo its work for the current value.

In `ButtonEdit`, Enter should behave like a button click. I override `OnEnterPress`, call the base first, and then call `RaiseButtonClick`. A handler needs to tell a keyboard click from a mouse click, so I set an `IsEnterPressed` flag around that call. The flag is cleared in a `finally` block so that an exception thrown by a handler cannot leave it stuck at true. For selector editors, the base `OnButtonClick` then reaches `selector.ButtonClick()`, which is probably what pages expect from Enter. The `FocusNext` property on the args class that carries `Edit` goes away. The grid's selector column now builds its own enter-press args from the cell editor and checks `Cancel`, so I should search the project for any remaining use of `FocusNext`.

`TypeName` moves from `XWSelectorEdit` down to `SelectorEdit`, because plain selector boxes also need to know which kind of base info they pick. Next to it I add `IsSelectOnly`. `XWSelectorEdit` then keeps a `Records` object for the chosen record. For the double-click hook I add a `DoubleClick` event with `CancelEventArgs`. `DoDoubleClick` returns whether a handler cancelled it, so the caller can skip its default handling. I use the framework args type rather than a new one.

`DropDownEdit` needs its own `MaxLength`, a `ListItemRendering` event and `SelectedItemChanged`. For the tick matching in `CheckBoxList` I need each item's value, so `ItemValue` becomes protected instead of private. `GetItemDisplayText` takes the `DataTextField` entry for hash items and `ToString` for anything else, passes that text through the rendering event, and returns whatever the handlers leave in it. I still need to confirm that `ListItemRenderingEventArgs` has a constructor that takes the text. `SelectedItemChanged` hooks `OnValueChanged` and compares against the last item it saw using `Equals`. It fires only on a real change, and the first non-null selection counts as one. `ListItem` gains `IsSelected` for the selection shown when the list first appears.

`CheckBoxList` is the largest piece. Its `Value` becomes an `object[]` of the ticked item values in item order. `SelectedItems` reads that array, or an empty array when nothing is ticked, and a set copies the given list into a fresh array. A null set clears the value. Ticks are matched with `Convert.ToString`, so an item value of "1" matches an int 1. `SetItemChecked` records the index before its range check and before its no-change check, so that `SelectedItemChecked` always refers to the last item the user touched. Setting `SelectedItemChecked` to false is how a page undoes a tick that goes over its limit. I override `OnValueChanged` to do nothing, probably because the single-select logic in `ListEdit` would misread an array value.

The test should tick item 0 while "b" is already selected. It should then expect `{"a","b"}` in item order with `SelectedItemChecked` true. After setting `SelectedItemChecked` to false it should expect `{"b"}` again. The grid tests can sit next to it.